An object proxy created without any class (the way ClassReference.CreateInstance() makes one) misbehaves when asked for its class reference through GetClassRef. It should give back no class reference (null) and not fail. Callers can then check for a missing class safely.

The kernel's App.ClassReflection.ObjectProxy can be built through its non-public constructor, as ClassReference.CreateInstance() does, without a class attached. Calling GetClassRef on such a proxy probably fails today, likely because it dereferences a class field or type that is null instead of checking for it. The wanted behaviour is simply to return null when no class is present. That lets callers test the result rather than guard every call with a try/catch. I prefer a null check inside GetClassRef over forcing every proxy to carry a class at construction. CreateInstance legitimately makes classless proxies, so restricting construction would break that path.

The proxy type is internal, so the test reaches it by reflection. It takes the kernel assembly from typeof(TGIS_LayerVector) and creates the object with Activator.CreateInstance and nonPublic set to true, matching how CreateInstance builds it. It then invokes GetClassRef and asserts null. I also extend the RuntimeTests summary so it mentions class references alongside the query parser and BCD arithmetic. Other callers of GetClassRef still need a look to confirm they handle a null result.